Several geometry helpers in the AcMath code store their final result in a temporary local only to return it on the next line. This adds noise without adding meaning. Tidy these returns so the methods read directly, with no change in behaviour or results.

In the plane-projection helper, the result of subtracting scaledToNormal from pointToProject goes into projectedPoint and is then returned. Two angle methods do the same with the Acos of cos: the value goes into angle and is then returned. These locals add nothing. They do not name anything the expression doesn't already say, and they are never reused. One of the other clean-ups in the codebase follows the same pattern of returning the expression directly, so I'll do the same here for consistency.

This is purely structural. The rounding of cos with System.Math.Round(cos, 6) stays, and so does the clamping of cos to -1.0 before Acos, so NaN handling and rounding behave exactly as before. No callers change. Existing tests on the projection and angle helpers should pass unchanged. It is still worth checking that collinear or near-opposite vectors still give π rather than NaN.